When the scanner looks up an account by its SID in the domain, only groups are ever found, so user accounts and other non-group principals go unresolved. The lookup should find any directory object with that SID. The directory handles it opens should also be released rather than left open.

Right now AccessScanner builds its LDAP filter as objectClass=group combined with the objectSid. The search runs against the DC found through NetAPIHelpers.GetDCNameForDomain. A user SID therefore returns null from FindOne and falls through as if the account did not exist. The objectClass clause is the whole cause. I am dropping it and filtering on objectSid alone, because a SID is already unique in the domain. I could widen the clause with an OR over user, computer and group, but that would still miss other principal classes for no gain.

The DirectorySearcher and the root DirectoryEntry are never disposed, and other directory lookups across the project get the same cleanup. Once FindOne returns I dispose both. A SearchResult probably keeps its loaded properties after its searcher is disposed. Code further down that reads userRes still needs a look, in case it calls GetDirectoryEntry or relies on the root entry being alive. A test should resolve a user SID, not only a group SID, and expect a non-null result.